The tests start a Monitor stub under mono from its Debug net48 build output. On a fresh checkout, or when the stub was never built, that executable is missing and the tests fail. The tests should work without a manual build of the stub first.

Today the fixture picks a free port by briefly starting a listener. It then resolves a fixed path to Monitor.exe under bin/Debug/net48. It does this by walking five directories up from AppDomain.CurrentDomain.BaseDirectory into stubs/Monitor. Finally it launches that exe with mono, passing --serial and --port. Nothing checks that the exe exists. If the stub project has not been built, the mono launch fails and every test that depends on the monitor breaks for a reason unrelated to the code under test.

I'll split the path into the stub project directory and the exe under it. When File.Exists is false, I'll run dotnet build on that directory quietly and wait for it before launching. This builds only when the exe is missing, so a normal run pays no extra cost. One thing to note: a stale exe is not rebuilt, and a failed build simply leads to the same launch failure as before. I'm not checking the build's exit code. Making the test project reference the stub was another option, but for now I'm keeping the change in one place. A test should cover the case where the stub's bin output is deleted and the fixture still starts the monitor.